On the stage 12 number-lock popup, pressing the 0 key fails: the code reads the digit image list at index -1, so no digit appears and 0 cannot be entered as part of the four-digit code. The 0 key should show its own digit image like the other keys do.

Today the keypad handler sets the slot's sprite from m_NumImageList[_index - 1]. Digit 1 maps to sprite 0 and digit 9 maps to sprite 8, but for the 0 key the index becomes -1, which is out of range for the list. That entry is never reached, so zero can't be shown or stored in m_NumCountList. The list is laid out from 1 upward, so the natural fix is to put the 0 image in the slot after 9 and map with (_index + 9) % 10. This keeps 1 through 9 on their current slots and sends 0 to slot 9. I prefer this to reordering the list so 0 comes first, because reordering would move every existing sprite assignment in the scene.

The list now has to hold ten images, so the popup's serialized m_NumImageList needs a tenth entry, the 0 image, in the scene. The stage 12 test fixture has to build Images(10) instead of 9. The test should press Touch_NumPad_0 and check two things, that the first slot shows m_NumImageList[9] and that m_NumCountList[0] is 0, then call Touch_NumPad_Del to clear the entry. After that, the existing wrong-code entry of 7-2-3-8 should still show the error screen.